The tee flexure check under AISC F9 reports the wrong nominal moment whenever a limit state below the first one governs. When lateral-torsional buckling, flange local buckling or stem local buckling lowers Mnx, the reduced value is used internally but not recorded, so the FMnx result a caller reads back does not reflect it. For example, a tee with a slender stem in compression should report Mn = Fcr·Sx from F9-11, which is below My. The reported moment and its governing clause need to match the limit state that controls, in both tee code paths.

In both tee flexure routines, Mnx starts from the yielding value and is then lowered in turn: by Mcr from F9-4, by the F9.3(b) or F9.3(c) flange local buckling expressions when the flange is in compression and non-compact or slender, and by the F9.4 stem value (MnxF9_10 in one routine, mnxF9_10 in the other). Each step is the same bare comparison, "if (Mnx > limit) Mnx = limit;". The local Mnx goes down as expected. The ds object, which carries a value together with a label, is never updated at any of these points.

I think ds is what ends up in the results list as FMnx. It is probably set once with the yielding value before these checks run. That would explain the symptom: the member check could use a smaller Mnx internally while the reported FMnx still shows the earlier, larger moment under the wrong clause. So the report looks unconservative. This is an inference, and I still need to confirm exactly where ds is written into the results.

The fix is to call ds.Set(Mnx, label) inside each branch where Mnx is actually lowered, which turns each one-line if into a braced block. I could instead track the minimum and a label in local variables and set ds once at the end of each routine. Setting it in each branch is simpler, though. The label stays right next to the formula it names, and each if block keeps its current condition. The labels are Mnx(F9-4), Mnx(F9.3b), Mnx(F9.3c) and Mnx(F9.4). The F9.3(c) branch gets its own label, even though its diagnostic line for wd prints under the F9.3b tag.

The comparisons stay strict (Mnx > limit). When a limit exactly equals the current Mnx, ds keeps the earlier label, and the value is the same either way, so that is fine. Each step sets ds only after Mnx has been reduced, so the final ds always holds the smallest value together with the clause that produced it. If no limit state drops below yielding, ds is left as it was before these checks.

The two routines are near copies of each other. Their F9-4, F9.3 and F9.4 blocks have the same structure, and the stem variable name differs only in case. Both need the same edit, or one tee orientation or code path would keep the stale report. I should also look at whether other shapes checked in this file update ds the same way when a later limit state governs. That is outside this change, but it is worth noting.

A test should pin the F9.4 case, since that is the one with a clean closed form. Take a tee with a 0.2 in stem, so d/tw is 35, which is above 1.03·sqrt(E/Fy). Load it so the stem tip is in compression. Run it through processCDEFGH and assert that FMnx equals 0.69·E/(d/tw)²·Sx, with Sx taken to the stem tip. The test should check the Data of the FMnx entry, because that is the value that was wrong. Similar tests where lateral-torsional buckling or flange local buckling governs would cover the other branches, if I can find suitable section dimensions.